On the change-password screen, a failed password change shows nothing to the user, and they are left on the screen not knowing it failed or why. The service's failure message should be shown in an alert. Also, the view model's services are sometimes unavailable when the screen is first used.

In the AlterarSenhaViewModel constructor, NavigationService and _usuarioServices are resolved from IoCContainer inside a Task.Run. The constructor returns before that work finishes, so a quick tap on the command can reach a null _usuarioServices or NavigationService. Resolving both directly in the constructor costs little and guarantees they are set before anything else runs. I'd rather do that than add null checks or awaits in the command.

In the command, the success branch already calls Device.BeginInvokeOnMainThread to show alterarSenha.Mensagem and then sets the main page to MainViewModel. There is no else branch, so a failed result is silently dropped. I'm adding one that shows the same Mensagem in an "Atenção!" alert with "OK", also on the main thread, and doesn't navigate, so the user stays put and can retry. A test should check that a failed result produces the alert and no navigation, and that the services are non-null right after construction.